The cave and dungeon scene setups each repeat the same long loop that pushes one wall tile into every wall-edge shape list (corners, mids, sticks, vertical, horizontal, center). The two copies differ only in the tile name, so any change to the set of edge shapes has to be made twice, and the copies can drift apart. I want the edge wiring expressed once and reused by both scenes, with exactly the same generated result as now.

Right now both the cave setup and Dungeon build an inline array of fifteen List<string> fields from settings: topLeft, topMid, topRight, midLeft, midRight, botLeft, botMid, botRight, stickTop, stickBot, stickLeft, stickRight, vertical, horizontal, center. They loop over it and add CAVE_WALL or DUNGEON_WALL to each. The bodies are identical apart from the constant, so they are copy-paste duplicates.

I'll pull the loop into a small static helper that takes the wall tile string and a params List<string>[] of edges, and adds the tile to each edge. Both call sites then pass their constant and the same fifteen lists. I considered having the helper take the settings object and pick out the fields itself. That would shorten the call sites, but it ties the helper to that settings type, and passing the lists explicitly keeps the helper plain. The order of lists and the single Add per list stay the same, so each edge list ends up with the same contents as before. If a scene passed the same list twice it would get the tile twice, but neither call does.

Nothing else in these methods changes. The nexts, miscellaneous_flat and miscellaneous_solid additions stay as they are. The related monster prefab work, dropping the drop-slot parameter from Monster<T>, is a separate cleanup and doesn't touch this code. A test could generate a cave and a dungeon settings object and check that each of the fifteen edge lists holds exactly one entry, the right wall tile for that scene.